When a PDF export produces only one file, a chosen name that ends in a dash and a number, such as "Report - 2024", gets its suffix stripped as if it were a split counter. The name the user typed should be kept exactly unless the export is actually split into several files.

Right now the code tests pdfFile against the trailing-number regex every time. On a match it removes the "- number" tail and sets fileNum from the digits. That parsing is only meant for split exports, so split files can continue the user's numbering, as in "Sheet - 3" followed by 4 and 5. A single-file export runs the same path, so a name that happens to end in "- digits", or even just in " -", gets cut down for no reason.

The smallest fix is to guard the parse with numPdfFiles > 1. I'm keeping the regex and the replacement as they are, because split behaviour should not change. Changing the pattern would not help, since the name is ambiguous on its own and only the file count settles it. I'll update the comment to say it applies to split exports. Tests should check that a single-file export keeps "Sheet - 3" and "Sheet -" unchanged, and that a multi-file export still numbers from 3, or from 1 for "Sheet -".